Several boolean helpers in the power-management UI control layer are written in roundabout ways. They wrap comparisons in redundant "? true : false" ternaries and route values through throwaway temporaries. The code should read directly, with identical behavior, so that it is easier to maintain and review.

Right now the constructor builds an empty string in a local `s` and assigns it to both `estimateTime` and `estimateTimeUnit`. `IsCapable`, `IsFirstUse` and `IsEnable` each compare the native integer to 1 and then wrap that comparison in a ternary that yields true or false. The comparison already is the bool, so I drop the ternary and the temporary string and assign "" to each field directly. The native calls, the rule that only the value 1 counts as true, and the setup comments all stay as they are. Semantics are unchanged.

The same pattern appears elsewhere, and I clean it up in the same pass. `AdvancedATMIsCapable` maps the result to 0 or 1 and then tests `!= 0`. That collapses to a single `!= 0` check. The combined `isCapable` expression keeps its `&&` order, so short-circuiting still skips the later `IsCapable` calls, as its comment says. In `ShowAdvancedLidClosedDialog` I drop the `pmo` alias and rename `s` to `enabled`. A test should pin down that only 1 maps to true for the three native wrappers, including values like 0, 2 and -1. Any nonzero value should still count as capable for `AdvancedATMIsCapable`.